Saving an existing request type category without renaming it fails the name-uniqueness check, because the category collides with its own stored record. A category should only count as a duplicate when a different category under the same parent already has that name (ignoring case).

Right now IsCategoryNameUnique loads every stored category through a new RequestTypeCategoryCollection. It returns false as soon as any item's name matches this.CategoryName (compared with ToLower) and its ParentCategory.CategoryKey equals ours. The existing comment admits this includes the category itself, so updating a record whose name and parent are unchanged always reports "not unique". That blocks ordinary edits. The clean fix is to skip the item whose CategoryKey equals this.CategoryKey. A new, unsaved category presumably has a key that matches nothing stored, so creation should still be checked against everything, though that is worth confirming. Comparing by name alone can't tell "myself" from "a sibling with my name", so the key is the right discriminator. I also need to rewrite the misleading comment.

A test should keep the existing cases. A case-insensitive duplicate under the same parent is rejected. The same name with a different or no parent passes, and so does a modified name. Then I add that an already-stored category such as benches checking itself returns true.